The back-end tests that drive the scale beside MixLogic can hang instead of failing. In the colour-search mix-amount test, if a scale step goes wrong, nothing ends the scale program MixLogic started, so MixLogic waits on it forever. The custom-mixing test does end its program, but by matching the name across the whole machine, so it can kill programs that belong to other tests or other runs. Both tests should fail promptly and report the step that went wrong, ending only the scale program this test process started.

The two tests in this class that have a person working at the scale while MixLogic runs do it differently. The colour-search test starts a plain thread for the scale steps, runs `MixAmount().Run_BeforeJob` on the test thread, and joins. If `scale.Shows` or `scale.Weighs` throws, the thread ends, but MixLogic is still waiting for ScaleMixing.exe, which never gets its key presses. So the run hangs with no failure. The custom-mixing test catches the exception, keeps it, and runs `pkill -f CustomMixing.exe` so that MixLogic returns and the exception can be rethrown after the join.

That pkill is too broad. It matches any process on the machine whose command line contains the name. Another test class or a second run on the same machine could have its own copy running, and that copy would be killed. What I want is narrower: end only the scale program that MixLogic started from this test process. MixLogic probably starts the program as a direct child of the test process, so its parent id is our own. The project already has `HostCommandTests.Children`, which reads /proc to list the processes whose parent is a given id. I will make it internal and reuse it instead of writing that scan a second time. For each child, I read /proc/<id>/cmdline and kill the process if the text contains the program name. A child can exit between the listing and the read or the kill, so each attempt is wrapped in its own try and a failure is ignored.

Instead of copying that logic into both tests, I will put it in one helper, `AtTheScale(program, steps, mixLogic)`. It runs the steps on a thread, catches and stores any failure, ends the matching child, runs MixLogic on the calling thread, joins, and rethrows the stored exception. Both tests then say what happens at the scale and what MixLogic does, and neither carries its own thread code. The colour-search test still assigns `white` and `black` inside the steps. That still works because the lambda captures them, and the join comes before they are read.

The custom-mixing test's `ClickIn` runs xdotool to click a button in another program's windows. The scale-mixing tests need the same kind of click, and a `Click` there is meant to do that job. So I will call `ScaleMixingTests.Click` and drop the local copy, leaving one place that knows how to press a button. I still need to confirm that `Click` there is reachable from this class and waits on xdotool in the same way.

One case stays open. If MixLogic itself throws while the scale thread is still blocked on a `Shows`, the exception leaves the helper before the join, and that thread runs on until that step gives up. That depends on the timeouts in the scale helpers rather than on this helper. The `Mettler` dispose and `Finish` in the scale-mixing tests also need to kill a device or program that does not exit, so a failed step there ends cleanly too.

To check the result, I will break a step on purpose in each test, for example an expected display text that never appears. Each test should then fail with that step's assertion instead of hanging, and the matching scale program should be gone. A copy of the same program started outside this test process should still be running afterward. With the steps correct, both tests should pass exactly as before and save the same mix and custom colour.